Several spots in the OGRemote class carry awkward local-variable forms: nulls cast just to type a `var`, and a caught exception copied into an extra variable before logging. The code should read plainly, with no change in behaviour, so it is easier to maintain alongside similar cleanups elsewhere.

In `LoadConfigFromDiskOrCreateNew` and `DeserializeXmlToConfig`, locals are declared as `var config = (RemoteConfig)null` and `var xmlStr = (string)null`. The cast exists only so `var` can infer a type. Writing the type explicitly and assigning null gives the same static type and the same initial value, and it reads more directly. In the catch block further down, `Exception x = e;` copies the caught exception only to call `ToString()` on it. Logging `e` directly produces the same message text.

None of this should change behaviour, so I keep every edit purely syntactic: same types, same null starting values, same log string. The other null checks and the try/catch structure stay as they are. No new test is needed beyond confirming the project still compiles. Existing behaviour, such as loading a saved config or creating a new one, should match before and after.